The license manager dialogs open their CHM help topics using bare numeric strings such as "1018", scattered across button and F1 handlers. It is hard to tell which topic each number means, and easy for the copies to drift apart. Each help call should say which topic it opens.

In this form, both btnHelp_Click and the F1 branch of the key handler call Help.ShowHelp with HelpNavigator.TopicId and the literal "1018" against CWLicenseMgr.chm. The other dialogs do the same thing with their own literals: "1016" for product activation, "1019" for deactivation, and "1020"/"1021"/"1022" in the manual-mode switch. Some places already carry comments asking that the click and F1 paths be kept in step. That is a sign the duplicated literals are fragile. I'm going to have all of them reference named values on a shared ChmHelpConstants class. Here that value is IDH_REACTIVATE_LICENSE, which replaces "1018".

A shared class is better than a per-form private constant because several forms use the same CHM, and the topic map belongs to the help file, not to one dialog. The constants have to stay strings with exactly the old numbers, because the manual-mode switch assigns them to topicID in place of string literals. That way the topics that open should not change. I still need to confirm that ChmHelpConstants exists and that each value matches its old literal. A simple test is to assert IDH_REACTIVATE_LICENSE equals "1018", and do the same for the other mappings.